The escalator loops (move2 and move4) should advance at a fixed speed per second, not per frame. At a low frame rate they should still cover the same distance over the same time. Today their travel depends on how many frames are played, so the ride speed changes with frame rate.

The loop test currently only runs frames and checks that each loop ranges between a lowest and highest point and jumps back to the start. It never checks how far a loop moves in a given stretch of time, so a per-frame step would still pass. I want the test to play five frames of 0.1 seconds each, which is half a second, and then check position. The down loop's z should sit near its start plus 0.5 × 0.55, and the up loop's near its start plus 0.5 × 0.75, within 0.02. That fixes the speeds in units per second.

The loops' movement should probably scale by the frame's delta time, so the test helper has to feed a chosen frame length. The walker test also changes so that the controller's move reaches the escalator ends through its inTheWay object and a played frame, rather than through a hand-sent OnControllerColliderHit. That way riding is driven by real frames too.